In the showroom viewer, selecting a vehicle whose name isn't known to the material lookup breaks colouring. Once such a vehicle is shown, the per-frame colour update and the rim colour selection throw errors, and the log fills with exceptions. The viewer should skip colouring for vehicles it has no material for. Known vehicles must still colour normally, and nothing should go to the error output.

In the per-frame update, when isColorChanged is set and CanColor accepts the active object's name, the code calls GetMaterialForCar and lerps its _Color toward colorChanged. Otherwise it compares colorChanged with that same material's color to clear the flag. The existing comment in the rim method says the lookup returns null when the name matches none of its keys, and GetMaterialForCar probably behaves the same way. So for a vehicle named something like "Sedan" or "Truck", dereferencing the result throws. That happens every frame in Update, and again in the rim branch when the colour is set to blue.

CanColor doesn't catch this, so I'll guard each site on the lookup result not being null. In Update that guard goes into both the lerp branch and the flag-clearing branch. In the rim method the else becomes an else-if on GetMaterialForCarRim being non-null, and the stale comment goes. I'm not changing the lookups themselves, because other callers may rely on null meaning "unknown". The test should rename some objects to unknown names, step through them while calling carColor and carRimColor, and then step back to the truck. It should confirm that the known vehicle still turns green, that the truck is the one shown, and that nothing is written to the error output.